In the player menu's suits tab, the suit cards never get their rendered pictures, and the employee preview camera sits at a fixed spot that does not fit the figure or the suit card stage. I want each suit card to show a rendered picture of the suit, with pictures cached so leaving the tab and coming back reuses them instead of re-rendering. The big preview should frame the figure properly. While a suit is inspected, holding C should show the suit the player is wearing, label the action COMPARING, and return to the inspected suit on release.

Right now the preview camera is placed once at a hard-coded local position of (0, 1.2, 3), turned 180 degrees to look back at the figure, with whatever field of view and aspect it gets by default. The suit picture renderer borrows that same camera to render the suit card figure, but nothing moves the camera to that stage. The bigger problem is IsSuitPictureSlotLive: it treats a slot as live only while its Icon is active in the hierarchy, yet the icon stays hidden until its picture arrives. So no slot ever counts as live and no picture is ever rendered. I'll base liveness on the card's IconPane being active instead.

For framing I won't tune another fixed position. Each figure already has bounds, so I'll solve field of view, clip planes, camera position and spotlight position from those bounds and the camera's aspect. I'll run that after building the employee model and again just before each suit picture render, offset by SuitCardStageOffset. The render textures are square, so the camera aspect becomes 1. The camera then sits in front of the figure on negative z with identity rotation rather than behind it turned around. The card-state enum has two sets of names for the same states, Picture/Icon and NoIconLabel/Missing, so I'll make them aliases of one value each. The console's key command also needs "down" and "up" forms so C can be held by hand.

The test loads LCSaveFile14 and opens the suits rail. It checks that four distinct RenderTextures land on the suit card icons. Selecting Hazard suit must put it on the preview, with a field of view of 30 and camera z between -6.1 and -5.8. Holding C must show Orange suit with the COMPARING label, and releasing C brings Hazard suit back. After switching to cosmetics and back to suits, the icons must still hold the same textures.